The binding for the sign-in page theme builder (the nested Builder inside AuthThemeConfig) does not work as it stands. Its Java calls should go to the com/sylaro/sso/sdk/view/AuthThemeConfig$Builder class, but nothing in Builder names that class, and the callback hooks its methods need are missing. The result is build errors or failed lookups when an app uses the builder to style the page. I want every builder method, from build through all the setters, to reach the right Java class. I also want managed subclasses to be able to override those methods, as with other bound classes.

Builder is a nested partial class of AuthThemeConfig, derived from Java.Lang.Object. Its own doc comment says every Java call in it looks up its method through "these members", keyed by the name-and-signature string in each __id constant. Yet Builder declares no JniPeerMembers of its own. A nested class can see its outer class's private statics, so an unqualified _members in Builder probably binds to AuthThemeConfig's, which is built for "com/sylaro/sso/sdk/view/AuthThemeConfig". Each builder call would then search the outer class for methods that live on the $Builder class. As the outer comment warns, that only shows up at run time when a lookup fails. The outer class is also getting its own registration, class_ref and threshold overrides alongside this, so the two need to be clearly separate.

The fix at the root is for Builder to own a static readonly JniPeerMembers, an XAPeerMembers for "com/sylaro/sso/sdk/view/AuthThemeConfig$Builder" tied to typeof(Builder). Its name shadows the outer field, so every existing use inside Builder switches over with no call site edited. I could qualify each call with a differently named field instead. That touches every method and breaks the pattern the doc comment describes, so I keep the name _members.

The second gap is the cached delegates. The virtual methods here follow the usual binding shape, where a Register attribute names a Get…Handler, and that handler fills a static Delegate field through JNINativeWrapper.CreateDelegate, as PayResp does with cb_getType. Those handlers need one field per Java method. I'm declaring them all in one block: cb_build, then a cb_ field for each setter, from setAppLanguageType and setAuthContentView through setThemeId and setUncheckedImgPath. The project compiles with nullable annotations, like the outer class's cb_get… fields, so these are Delegate? and stay null until first use.

Overloads are the main edge case, because each one needs a distinct field name or the handlers collide. setLogBtnText has a (String) form and a (String, int, int, boolean) form. Those map to cb_setLogBtnText_Ljava_lang_String_ and cb_setLogBtnText_Ljava_lang_String_IIZ. setLogBtnOffsetY, setNumFieldOffsetY and setPrivacyOffsetY each have an _I field and a _B_I field. What the _B variant stands for is unclear to me, so I need to check that each handler pairs with the right field and signature. setPrivacyAlignment has nine strings, so its long field name has to match its handler exactly. Any mismatch is a compile error or a wrong dispatch.

Still to look at: each handler and n_ marshal method in Builder should use these exact field names. Builder may also need the same JniPeerMembers, ThresholdClass and ThresholdType overrides that the outer class is getting, returning its own _members. The listener setters, for BackPressedListener, CheckBoxListener and LoginClickListener, probably depend on invoker types like the PreLoginCallback one being added elsewhere, and those should exist. I also need to check whether the Builder constructors route through _members too.

A test should create a Builder and chain a few setters, including both setLogBtnText overloads and one OffsetY pair. It should then call build and check that a non-null AuthThemeConfig comes back with no method-lookup error. That pins the calls to the $Builder class. A second test should subclass Builder in managed code, override one setter, and have Java call it, so the handler and its cb_ field are exercised.